In the guild bingo result handler, the copy of the master unit avatar table is held in a local called just `array`, which says nothing about what it contains. Give it a descriptive name so the avatar lookup loop reads clearly. Behaviour should not change.

The handler copies MasterUnitAvatar into an array once, before looping over the getAvatarList entries. For each entry it reads avatarId and calls UtilList.Find with that array, the id and a lambda that compares unitAvatarId. The local is named `array`, so a reader has to look back at the assignment to learn that it holds master avatar data. Inside the lambda, the parameter `avatar` sits beside an outer `avatar` variable, which makes this harder still to read. I'm renaming the local to masterAvatarDatas and updating its single use in the Find call. That is the whole change.

Only the name changes. The one-time ToArray before the loop stays as it is. The comment noting that a missing avatarId leaves avatar without a match and makes the next line throw still holds, and I'm not touching that behaviour here. No other file refers to this local, so nothing else needs updating. There is no new logic to pin down. Existing behaviour is covered if the handler still compiles and a result with a known avatarId still adds that avatar.